When a chat line contains commas, it comes back into the chat window with every comma gone, so "what a STUPID IDIOT, Idiot!" shows up run together. Players should see the line exactly as typed, commas included, with only NG words masked.

In ChattingMainUI, an incoming chat message is split on commas into array, with the name in array[2] and the text spread over array[3] onward. Both branches, the one for our own lines and the one for other players' lines, rebuild txt by concatenating array[i] from i = 3 with no separator. Any comma the player typed becomes a split point and is silently dropped. The fix is to put a comma back between pieces, prefixing one whenever i > 3. That way a message with no commas is unchanged, and a line that starts or ends with a comma, or has two in a row, still round-trips because the empty pieces are kept. Changing how the server frames the packet would be a wider change, so rebuilding the text on the client seems the smaller fix.

The existing test types a line and checks how it comes back. I'll change its input to "what a STUPID IDIOT, Idiot!" and expect the shown line to end in " : what a STUPID ***, ***!". That checks that the comma survives, that masking still works on both casings, and that "STUPID" is left alone.